The data-access GetDatas methods only accept model types that are classes, because of a `class` constraint on T. Model types that implement IModelContext but are not reference types, such as structs, cannot be queried through them. We want every GetDatas variant to accept any IModelContext implementation, consistently across the database layer.

Today each GetDatas overload, the SQL one and the paged one taking tableName, pageSize, pageIndex, whereAndOrderby and out count, constrains T with `class, IModelContext`. The SQL overload hashes the query with XY.MD5 and checks XY.Cache before building a list. The `class` part is the only thing keeping value-type models out, so the fix is to drop it and keep IModelContext alone. I don't want to add a second overload set just for structs. That would duplicate every caching and paging body.

The same constraint appears on many sibling classes and on variants like GetDatas1, GetDatasRen and the parameterless GetDatas<T>(). They all have to change together so that overriding and delegating calls still compile. Before relaxing it, I need to check each body for anything that relies on T being a reference type: `as T`, null comparisons, or `default(T)` used as a null check. Those would break or change meaning for structs. The `(IList<T>)` cast on the cached object should be unaffected. A test should query a struct model through both overloads and confirm a repeated SQL string still hits the cache.